The shared activation callback for LampArrayColorRampEffect hands the static factory reference to its base class when the shared instance is built, so it can hold a stale or missing value. The callback should use the factory reference current when it is invoked.

CreateInstance_2 is a sealed nested class with a parameterless primary constructor. It passes __Windows_Devices_Lights_Effects_LampArrayColorRampEffect_Factory to the DerivedSealed base. That field is read once, when the single shared instance is created on first initialization of the nested type. The base is then tied to whatever the field held at that moment. If the field is not yet set, or changes later, the callback keeps the old value.

I will stop passing the field to the base and derive from DerivedSealed with no argument. Invoke will read the static factory reference itself each time it runs, and I will update the summary comment to say so. This relies on DerivedSealed having a parameterless constructor, which probably needs checking. The same change applies to the blink and custom effects. A test should confirm that activation uses the factory value current at call time, not the one present when the shared instance was created.